Sound effects across the game are triggered by passing hand-typed resource paths such as "AudioClip/UI" and "AudioClip/coin" to the audio manager. Some of these paths are in Chinese, and each one is repeated wherever the sound is used. A typo or a renamed clip fails quietly at runtime, with no compile error. In the ad/redeem/comment UI, the button clicks and the coin effect should refer to each clip through one shared definition owned by the audio manager, so the paths live in one place.

In this class, CommitBtnClick, CommitPanelCloseClick, RedeemOpenBtnClick, RedeemBtnClick and RedeemPanelCloseClick each call MrAudioManager.Instance.PlayNorAudioByName("AudioClip/UI"). PlayerCoinEffect passes "AudioClip/coin". The gun, bullet bounce and TNT scripts follow the same pattern, with their own strings for the shot, bounce and bomb sounds. Nothing ties these literals together. If a clip is renamed or moved, every call site has to be found by text search, and a single mistyped character just plays nothing.

I'm adding named static fields on MrAudioManager, such as clip_button and clip_coin, alongside the gun, bounce and bomb entries. Call sites then pass the field instead of the string. I'm keeping plain string fields and not introducing an enum plus a lookup table. The playback methods already take a string, so their signatures stay untouched and the edit at each caller is mechanical. A similar move is going on elsewhere, where a tag literal is being replaced with Tag.playerShuriken.ToString(). Each field must hold exactly the old path, so "AudioClip/UI" maps to the button clip and "AudioClip/coin" to the coin clip. Otherwise the sounds change or go silent.

Besides this class, the gun, bullet and TNT scripts need the same substitution. I also still need to search the project for any remaining "AudioClip/" literals. To check the change, I'll confirm that each static field's value equals the path it replaces. I'll also play through the comment panel, the redeem panel and the coin effect and listen for the expected sounds.